In the music player's "previous track" logic, the index of the track it is about to play is named `nextIndex` in both the shuffle branch and the sequential branch. That misleads readers about which direction the code steps. The variable should be renamed to match what it holds, with no change in behaviour.

Going back in shuffle mode works like this: the code finds where `currentIndex` sits in `shuffleIndex` and takes the entry before it. If that position minus one is below zero, which also covers an `IndexOf` result of -1, it wraps to the last shuffle entry, or to -1 when the list is empty. The sequential branch steps `currentIndex - 1` and wraps to `MusicList.Count - 1`. That value is -1 for an empty list, and according to the existing comment `Play(int)` ignores it. The logic is correct. Only the name `nextIndex` is wrong, probably copied from the forward-skip method.

I'll rename it to `prevIndex` in both branches and keep every condition and the wrap behaviour the same. Nothing outside this method refers to the local. The other `MusicPlayer` class has the same method and should get the same rename. There is no new behaviour to test, but the existing cases are still worth keeping in a test: wrap-around at the first position, a current track that isn't in the shuffle order, and an empty list passing -1 to `Play`.